Across the generated types, many small methods such as isEmpty, isActions, eq and Equals first copy an expression into a throwaway local (retval, result, fld_res_, or oddly long names) and then return it. This is noise that makes simple predicates harder to read. Each should return its expression directly, with no change in behavior.

In TreeContextActions, isEmpty and isActions each assign a variant comparison to a bool retval and return it. eq does the same with its variant-and-payload comparison, and Equals does the same with its type check plus eq call. The local adds nothing: no other code reads it and nothing happens between the assignment and the return. The same pattern shows up in the related tree, chart, PK and expression types, so I am treating it as one cleanup across all of them rather than leaving the style mixed.

The one thing I must not touch is the expressions themselves. The null handling in eq (a null payload matches only a null payload, and a non-null one is checked before calling value.Equals) has to stay exactly as it is, and so does the comment saying two empty instances are equal. GetHashCode is outside this cleanup. Existing equality tests should pass unchanged, and they should still cover empty-versus-empty, different variants, and a null payload against a non-null one.